Under a culture that groups thousands with dots, such as de-DE, the HUD cannot read its own numbers back. The labels show "1.000" or "7.000", but BetAmount, WinAmount and the win-label check parse them as 0 or fail. Bets, payouts and the bet step buttons then go wrong.

Separately, when the bet list has only one entry, the bet-up button stays enabled even though there is nothing higher to step to.

The HUD should read back whatever it displays in the current culture, and both step buttons should be off when only one bet exists.

Today the BetAmount getter strips spaces and parses with NumberStyles.Number against NumberFormatInfo.InvariantInfo, and the WinAmount getter does the same. The invariant group separator is a comma, so "1.000" from a dot-grouping culture either fails to parse, giving 0, or is not read as a thousands value. The win-label check near the alpha handling is worse, because it uses the bare long.TryParse overload with default styles, which allows no group separators at all. The label text is the only store of the bet, so a bad read breaks everything downstream. The fix is to parse with NumberFormatInfo.CurrentInfo, and to give the win-label check NumberStyles.Number as well. The setters probably format with the current culture, so reading with the same culture is the consistent choice. I prefer this to forcing invariant formatting on write, because players should keep seeing their own grouping. Other readers of these labels, such as the prize pool, the rollup component and the balance, need the same treatment.

In BetsButtonsEnable, the first branch matches whenever the bet equals _bets[0] and always enables the up button. With a single entry the first and last bets are the same value. I enable up only when BetAmount differs from the last entry, which leaves both buttons off.

A test should run under de-DE, check that bet up is not interactable at the top bet, then spin a win. It should assert that the balance matches the payout, that the win label reads "7.000", and that the HUD's readback equals the player's balance.